When the top byte of the compiler version is 0x80 or above, the rolling check value gets corrupted, so every byte encoded after it comes out wrong. Encoding must work for any compiler version value, not only small ones.

Each of the four compiler_ver bytes is written with encode on the masked byte. Then loc1 is advanced with get_check. For the lower three bytes, get_check receives the same masked value. For the top byte, it gets the raw compiler_ver >> 24. If compiler_ver is a signed int, which seems probable, a top byte of 0x80 or more sign-extends under the right shift. get_check then sees a negative number instead of 0..0xFF, so loc1 drifts and every later byte in the stream is keyed from a bad check. Below 0x80 the two forms are equal, which is probably why this went unnoticed.

The fix is to pass ((compiler_ver >> 24) & 0xFF) to get_check, matching the encode call and the other three bytes. I prefer that over changing how compiler_ver is declared or shifted, because the masking form is already used on every neighbouring line. The test should use a version whose top byte has the high bit set, such as 0x81, and check that the bytes after it still match what is expected.